The cursor classes call the presentation controllers (cursor, tutorial, camera, FIMS, frontiers, territory, narrator) by bare names. We want every such call to go through the shared `Presentation` access point instead. Controller access should then sit in one place, and cursor behaviour must not change.

This cursor has two such calls. `Back` calls `PresentationCursorController.ChangeToDefaultCursor(true)`, and `ActivateTutorialDomain` calls `PresentationTutorialController.SetCursorDomain` with the Camera domain and `SimulationEntityGUID.Zero`. Both bare names resolve through the enclosing `Cyrotor.Mercury.Presentation` namespace. Qualifying them as `Presentation.PresentationCursorController` and `Presentation.PresentationTutorialController` sends the call through that access point. The arguments stay exactly the same, so behaviour should stay the same. I am not adding a using alias or a local field. The rewrite should be the same mechanical one in every cursor class, so that nothing resolves the old way.

The other cursors need the same edit: the settlement, construction-placement, give-camp, city-view and society cursors. Nested types such as `PresentationCameraController.CameraModifierID` and `PresentationTerritoryController.TerritoryModes` are still written with the bare type name. That suggests the controller types themselves stay where they are and only the calls move. How `Presentation` exposes these controllers still needs a look.

A test should pin two things. `Back` still falls back to the default cursor with `true`. The tutorial domain is still set to Camera with a zero GUID.